The bulk deals report screen crashes with a null reference if the user interacts with the exchange/book-type selector before the exchange list has loaded. Closing the dropdown, ticking "Select All" or unticking it all fail in that state. The screen should instead ignore these actions until the list is ready. Separately, the bulk deal details completion handler should unsubscribe itself from the client instance that actually raised the event. That client might not be the one currently held in the field.

Three handlers on this screen touch `lstExchange` directly: `cboExchangeBooktype_PopupClosed_1` filters it with `Where` on `NSELECT`, and `chkSelectAll_checked` and `chkSelectAll_Unchecked` call `ForEach` on it to set `NSELECT` and then rebind `cboExchangeBooktype.ItemsSource`. None of them checks whether the list exists. The list is probably filled by an async service callback. A user opening and closing the popup, or toggling the checkbox, before that callback finishes hits a null reference. The simplest correct behaviour is to return early when `lstExchange` is null. There is nothing to select or deselect, so doing nothing matches what the user would see. I prefer a guard at the top of each handler over disabling the controls. Disabling would need state management elsewhere and would still leave the handlers fragile if any other path fires them.

In `mClient_getBulkdealdetailsCompleted` the handler removes itself from `mClient.getBulkdealdetailsCompleted`. If `mClient` gets reassigned between the call and the callback, the unsubscribe hits the wrong object and the original client keeps a dangling subscription. Casting `sender` to `MISReportsServiceClient` and unsubscribing there always targets the instance that raised the event. I should confirm the proxy raises this event with the client itself as sender, and that the field is in fact of that type.

Tests should cover closing the popup and toggling Select All with `lstExchange` null: no exception, and `ItemsSource` left untouched. They should also confirm the normal populated path still sets `NSELECT` and rebinds as before.